In this Facturacion form, the RUC range text boxes txtRucIni and txtRucFin are wired to event handlers named after other fields (txtDetalle_* and txtDetCtacteHasta_*). Someone reading the designer wiring or the code-behind cannot tell which handler belongs to which box, and it looks as if the RUC boxes share logic with a "detalle" or "cta. cte. hasta" field. The handlers should carry names that match the controls they serve. What each box does when text changes, on enter, on leave and on key down must stay exactly as it is.

Today txtRucIni's TextChanged, Enter, KeyDown and Leave are hooked to txtDetalle_TextChanged, txtDetalle_Enter, txtDetalle_KeyDown and txtDetalle_Leave. txtRucFin's are hooked to the txtDetCtacteHasta_* methods. The bodies already work on the RUC boxes. The "detalle" handlers set IstxtDetalle and trim txtRucIni on leave. The "hasta" handlers set IstxtDetCtacteHasta, keep j_txtDetCtacteHasta from txtRucFin.Text on enter, and trim txtRucFin on leave. Both KeyDown handlers are empty. The names probably survive from an earlier layout of the form and no longer match the controls.

I rename the eight methods to txtRucIni_* and txtRucFin_* in the code-behind and change the eight subscriptions in InitializeComponent to the new names, with the same event and delegate types. The bodies stay untouched. I could keep the old names and add comments instead, but renaming lines the code up with the designer's default naming. The designer then generates and finds the handlers the usual way. I leave the IstxtDetalle, IstxtDetCtacteHasta and j_txtDetCtacteHasta fields as they are for now. Renaming them is a separate cleanup.

Both files must change together, or the designer file references methods that no longer exist and the build fails. I still need to search the project for any other references to the old handler names, such as a second subscription elsewhere in the form. A check should confirm the form builds and opens in the designer. Focusing and leaving each RUC box with surrounding spaces should still trim them exactly as before.